The local variables that hold a customer's service prices in the parcel repricing code have misleading names. The price list is called declaredValuePrices, the fallback list signatureValuePrices, and the custom fallback customApproachPrices. These names suggest specific services that have nothing to do with the data. Readers could misjudge which list is customer-specific and which is the default. The names should say what each list actually holds, matching the rest of the code, and billing behaviour must stay exactly the same.

When a parcel is repriced, the code loads the customer's prices. It calls PricesViewModel.GetCustomerServicePrices, which returns one list and hands back a second through an out parameter. GetCustomerCustomServicePrices works the same way. Those lists go straight into Calculation.CalculateServicesAmount and CalculateCustomServicesAmount. Goodwill parcels get 0 for standard services, but custom services are still priced. The locals are named declaredValuePrices, signatureValuePrices and customApproachPrices, which reads as if only declared-value or signature services were involved. The out parameter is probably the default price list that the calculation falls back to, and the invoice code elsewhere is already moving to the name defaultServicePrices for that out value.

I'm renaming the locals to servicePrices/defaultServicePrices and customServicePrices/defaultCustomServicePrices. That keeps the same convention across the viewmodels. I'm renaming instead of restructuring the calls because nothing is functionally wrong. Argument order has to stay the same, customer list first and default list second, or the fallback would flip. That order is the main thing to check. Existing repricing tests, for normal and goodwill parcels, should still give identical ServicesAmount and CustomServicesAmount values. The other call sites of these methods may still need a look to confirm the naming is consistent there too.